The project dialogs in data management report success whatever happens. If the database rejects an insert, update or delete, the user still sees "添加项目成功！", "项目修改成功！" or "项目删除成功！" and the dialog closes, while the project list stays out of step with the table. Failures should give a clear failure message and leave the dialog open so the user can try again. Dates sent to the database should not depend on the machine's culture. The task grid's row actions (update, delete, download, results) should act on the row whose button was clicked. Tests should cover all of these cases.

Right now the completion handlers in the project add, modify and delete windows go straight to `DialogResult = true` and a success MessageBox. They never look at the event args. In the delete window the handler body is empty apart from those two lines. In the add window, `GetMaxIDCompleted` reads `E.Result` without checking `E.Error`, and `ExcuteInsertCompleted` ignores `E1.Error` and `E1.Result`. So a service fault or a false result shows up as success. The window closes, and the combo box refresh that follows presumably hides the fact that nothing changed.

My fix is to check `Error != null || !Result` in each completion handler. On failure I show "添加项目失败！", "项目修改失败！" or "项目删除失败！" and return before setting `DialogResult`, so the child window stays open. For `GetMaxIDCompleted` I only check `Error`, because its result is a number used to build the next ID. A bare failure message and early return are enough. Retrying from the same dialog works because the user just clicks OK again. I would rather keep the dialog open than close it and make the user type everything again.

Dates come next. `dpr_StartTime.SelectedDate.ToString()` formats with the current culture, so the string the service receives changes with the client's locale. I'll format with `CultureInfo.InvariantCulture` and "yyyy-MM-dd HH:mm:ss" in both the add and modify windows. A null `SelectedDate` still formats to an empty string, so the end date, which is often unset, behaves as before. The expected row for the added project shows end time as NULL, and that should still hold. How an empty string becomes NULL needs a look on the service side.

In the task list, the update, delete, download and results handlers cast `dataGrid1.SelectedItem` to `Task`. A hyperlink button inside a row can be clicked without that row being the selected one, so the action can hit the wrong task, or a null one. Taking the task from `((FrameworkElement)sender).DataContext` ties the action to the clicked row, and nothing depends on selection order any more. While I'm in that file, `getsessionsCompleted` indexes `E.Result[0]` without checking it. When the result is null I'll show "用户缺少上载权限" and return instead of throwing.

The tests drive these failures through the database rather than through mocks. For add, a temporary CHECK constraint `"ProjectID" < 3` rejects the new row with ID 3. The test expects the failure message and the open `ProjectAdd` child window, then drops the constraint, clicks OK again and expects the normal success state. Modify does the same with a CHECK on `"InCharge" <> '刘强'`. Delete uses a BEFORE DELETE trigger that signals SQLSTATE '45000', and expects the `ProjectDelete` window to stay open. After that succeeds, the test clears `tabRSTask` and deletes the last project, to pin down that the combo box ends with `SelectedIndex=-1 Items=[]` and no crash.

For tasks, I'll delete the `tabRSProductStatus` rows for TaskID 5, then open update and delete on row 4. The update dialog should show "20120402_YD5_1800". The delete dialog should show the Results checkbox unchecked and disabled. That checks that the clicked row's task is the one loaded, and that a task with no product-status rows still opens cleanly. The constraint and trigger have to be dropped inside each test so later steps and tests start from a clean schema.